The hero info popup, which opens when the player taps a hero in the team list, has no end-to-end coverage. Grade-up, buying and levelling abilities, spending critical points, buying and equipping costumes, and tiering up an ability can all break without any test failing. I want game-run tests that drive these flows through the real UI. They should check both the success paths and the refusals: not enough level, not enough items, not enough points. They should also check that the right amount of each currency is charged and that no exceptions are logged.

The existing hero tests derive from GameRun and end with AssertNoExceptions. They cover the team list but stop short of the character info popup that a tap on the hero row opens. That popup is where most progression spending happens: gems, grade stones, ability-up items, critical points and costume pieces. It is also where confirmation and effect popups chain together. Nothing exercises it, so a broken button path or a wrong charge would go unnoticed. I will add a separate test class next to the hero tests that reuses EnterGameScene, RecruitFirstHero, Tap and the hero-row path, which is probably already defined for the earlier tests.

I want each test to press the actual buttons, because the bugs I care about live in the popup wiring: the confirm step, the refusal step and the follow-up effect popup. Calling the team-info methods directly would skip all of that. For setup, though, I will call teamInfo.LevelUp, GradeUp and AbilityLevelUp directly to reach the preconditions, since grinding levels through the UI adds nothing. After changing state behind the popup's back I close it with the back arrow and tap the hero row again. The popup probably builds its view when it opens, so reopening is the reliable way to see the new state. The hero is read through GetCharacterData(1), so assertions check the data and not just labels.

The grade-up test first presses grade-up at level 1 and expects no message popup, because the level requirement is not met. It then levels to 10, reopens, confirms, and waits up to five seconds with Engine.RunUntil for the effect popup's OK button, because that effect is animated. Then it checks that the grade is 2 and that exactly 10 gems and 10 red grade stones were spent. Capturing the counts just before the press keeps the test independent of starting balances.

The ability test buys the first ability and expects exactly one ability and fewer gems. I don't pin the exact gem cost there. It then drains every AbilityUp item and checks that level-up leaves the level at 0. It adds 100 and checks that the level becomes 1. For critical points, it grants 3. One damage purchase should leave 1. A second damage purchase is refused, and a hit purchase then takes the balance to 0. So the first damage level should cost 2 and the first hit level 1, and the test pins both costs and the refusal.

The costume test assumes the starting balance is 10 costume pieces, so I assert that first to make a changed default fail loudly rather than confusingly. Buying should ask for confirmation before anything happens. After OK, the costume is owned and the pieces are used up. A second confirmation equips it. Pressing the same button again with no pieces should raise no popup and leave the costume level unchanged. The tier-up test buys an ability, levels it to its cap, raises the hero's level and grade, and reopens. It then expects the buy button to move the ability to tree index 1. Selecting the row and pressing change should put that ability into the equipped set.

No production code changes with this. If any of these steps fail, the failure is the finding. Every test ends with AssertNoExceptions, so an error logged along the way, such as a null reference in a popup refresh, fails the test even when the data assertions pass.